The hero experience-consume screen no longer builds. Its calls to the level config's getUpgradeExp pass no argument, and that accessor now needs a boolean. Until this is fixed, players cannot feed experience items to heroes. The screen should compile again and keep its current behaviour: the per-level upgrade threshold, the "max level" tip and the level-up loop stay as they are.

HeroExpConsumeLogic asks levelCfg.getUpgradeExp() for the experience a level needs in four places. It is used in the max-level check that shows tip "769" when curCacheLevel equals level and curCacheExp has reached the threshold. It is used to seed curExpNeedToUpgrade before the while loop that spends exp, and again inside that loop after curCacheLevel++ resets curCacheExp to 0. The same max-level check appears a second time further down. The accessor now takes a bool, so every one of these call sites fails to compile. Other files are being adjusted for similar signature and type changes, such as optional parameters, explicit generic arguments and float casts.

The least risky fix is to pass false explicitly at each call, which I expect gives the previous threshold. I still need to check what the flag means in the config class, to confirm that false matches the old value. Calling with true could change the thresholds and the moment "769" appears. I could instead give the parameter a default value, but that would hide the choice from every other caller. A test should pin down three things: the exp needed per level is unchanged, the loop levels up correctly across several levels, and the tip still shows at max level with full exp.